The chapter selection screen always shows the same title, whether it is opened with Continue or with New. It should say "Continue" when opened for continuing and "New" otherwise. Players should be able to tell which mode they are in.

Right now ChaptersUI picks its title in Awake. It reads isNew there and sets _title_txt to either "menu_continue" or "menu_new". Awake runs as soon as Instantiate is called, and that is before OpenUI assigns isNew. So the check always sees the default value and the title never reflects how the screen was opened. The fix is to move the title selection into Start, which runs after OpenUI has set the field. Start already calls RefreshChapter, so the title logic goes in before that call, with its own LocalizationManager.Instance lookup. Awake keeps the listener wiring, such as return_btn. I prefer this to passing isNew into Awake some other way because it needs no change to how OpenUI creates the panel.

A test should click Btn_Continue and then assert that the screen shows "text Continue". Separately, it should check that Chapter1/Btn_Play still leads to the story view. I also expect the New path to show the "menu_new" string. That is probably worth covering too, though what the localized text reads still needs a look.